The Boss100 through Boss107 ID constants in the GameAsset namespace are eight digits long and don't match the nine-digit 200001xxx pattern used by Boss5–Boss7. Anything that looks up these bosses by their constant gets the wrong ID. Correct the values so they follow the shared pattern.

Boss5, Boss6 and Boss7 are defined as 200001005, 200001006 and 200001007. Boss100 through Boss107 are defined as 20001110 through 20001117, which is one "0" short. They fall outside the 200001xxx range, so any table or asset lookup keyed on these constants probably fails to match the real boss entries. The fix is to insert the missing digit, giving 200001110 through 200001117. The suffixes stay 110–117, the same numbering the constants use now. I'm not remapping them to 200001100 and up, because the existing suffixes are probably the intended ones and only the prefix is wrong. The new values still fit in an int.

Before changing anything, I need to search the project and data files for hard-coded uses of the old 2000111x values, since those would stop matching afterwards. A test should check that each Boss10x constant resolves to an existing boss definition. It should also check that all boss constants share the 200001 prefix.